When a static dialog replaces the overlay's content with closePrevious set, only the dialog it replaces is closed. Any modal sub-dialogs still shown over the old content stay open and awaited, stacked on top of unrelated new content. Replacing the content with closePrevious should also dismiss every dialog currently shown over it, so callers waiting on them are released.

Today the overlay adds each modal dialog's layer to _layers, fades it in, awaits it in a try, and removes the layer in finally. It keeps no record of which dialogs are open. ShowStaticDialog swaps Content and, if closePrevious is set, closes only the previous static dialog. So a sub-dialog shown over the old content outlives it. I'll keep a list of shown dialogs next to the layers: add the dialog when its layer is added and remove it in the same finally. In ShowStaticDialog, when closePrevious is true, I close each of them with CloseDialog(false) and then close the previous static dialog as before. Tracking the view models directly is simpler than recovering them from the layer elements.

Closing a dialog runs its finally, which removes it from the list, possibly while I'm looping. So I loop over a snapshot from ToList, which probably needs the LINQ namespace imported in this file, so that still needs a check. A test should open a static dialog, put a modal over it, then show a new static dialog with closePrevious. It should check that the modal's await completes with false, its layer is gone, and the old static dialog is closed. Without closePrevious, the modal should stay open.